The component editor misbehaves in three places. When a table has no foreign-key match to the related type, the filter bind is still built from the table's last column, which yields a meaningless "Col.Col" key. When a page loads, or fails with code 44031, the page-extension lookup's outcome overwrites the page's own result, so a real page failure can be hidden. Code and employee components are re-rooted only when the opening moniker loads, which is the reverse of the intended fallback. All three should follow the documented behaviour so binds and monikers resolve correctly.

In the filter-bind builder, GetObjectFromRelation hands back col even when no relation matched. In that case col is just the last column of the table and relType is null. The method then takes pk from col.CommonID. typeof(IComponent).IsAssignableFrom(null) is false, so the component branch is skipped, and retVal is unconditionally set to col.CommonID + "." + pk. That is a bogus bind on an unrelated column. Setting retVal only when relType is non-null, and otherwise keeping its earlier value, fits the comment that no filter bind is built in that case. It also leaves the matched-relation path exactly as it is.

In the page-loading path, the guard runs the extension lookup when result.IsSuccess is true or result.Code is 44031. Today it assigns GetPageExtensionCollection's return value to result. That replaces a genuine page success, or the 44031 code, with whatever the lookup says. The existing comment says finding any extension clears the 44031 failure, and that clearing is handled inside the coll != null && coll.List.Count > 0 branch. So I'll call the lookup without assigning its result and let coll decide. A failed lookup then leaves the page's result unchanged, and a lookup that finds nothing leaves 44031 in place. I should check that nothing downstream relied on the lookup's own code landing in result.

In GetCorrectMoniker, the inline note says the moniker should not be changed when the applet monk cannot be retrieved. The condition is mon != null, though, so the parents-bind fallback through GetParentComponent runs exactly when the load succeeds. I'll change it to mon == null. That way a loadable opening moniker is kept as the root, and only an unloadable one falls back to the parents bind's main component. Presumably the component's own moniker is used when that is empty too; I need to read the rest of that block to confirm. The comment above the type check also needs rewriting to describe this ordering.

Tests should pin three things. A table with no FK relation must produce no "Col.Col" bind. A 44031 page with no extensions must still report 44031, and a successful page must stay successful even when the extension lookup fails. A code or employee component with a loadable opening moniker must keep it, while an unloadable one takes the parents-bind component.